The customer-and-supplier header block does not report its real height. Whatever is laid out after it cannot tell where the buyer and bank boxes end, so following content can start too high or leave a wrong gap. The block should report the height it actually draws.

PrintComponent draws the header from top to bottom. The numbers section and the date section exclude each other: the one that does not apply returns 0, so only one of them moves the running Y. That row returns its start plus 1.3, and this value is added to the start. After it comes the buyer box, made of three page-height fractions, 0.09, 0.056 and 0.05, which total 0.196 of the page. The component has no CalculateHeight of its own, so the layout probably relies on a generic value that does not match this header.

I will override CalculateHeight with a closed-form sum: AbsoluteStartPointY plus 1.3 plus the three buyer-box fractions multiplied by PdfSet.PdfPage.Height. Running the drawing code just to measure it would be heavier. I keep the same float literals PrintComponent uses so rounding matches. The bank box, whose height is RelativeBankAccountBoxHeight, probably sits beside the buyer box and does not set the bottom, but I still need to check that. A test should confirm that the value matches where PrintComponent finishes on both the numbers path and the date path, and at more than one page height.